The helper process that reads requests from standard input never exits when its parent goes away. It spins forever, sleeping and retrying on end-of-stream. It also breaks on any request longer than a fixed buffer. It should exit cleanly when input closes and accept requests of any length.

Read pulls bytes one at a time from standard input until it sees a zero byte, copying them into a fixed 2048-byte array. When ReadByte returns -1 it sleeps 500 ms and tries again. But -1 means the stream has ended, usually because the parent process closed its side or exited. So the loop never ends, and the helper lingers as an orphan. A message longer than 2048 bytes also overruns the array and throws.

I treat -1 as final and call Environment.Exit(0), since there is nothing left to serve once input is gone. A comment explains that the parent has finished. I swap the fixed array for a MemoryStream so the length is unbounded, then decode it with UTF-8 through ToArray. Returning null instead of exiting would make every caller need a check, so exiting here is simpler. This probably needs System.IO in scope, which still needs a look. A test should close stdin mid-message and expect the process to end with code 0. It should also send a message over 2048 bytes and expect it back intact.